On the OceanKing table, a caught special fish cannot remember the bet it was caught with. It also has nowhere to keep its hint object, the cameras its win coins are placed with, or its coin burst. And a lightning cannot pull a fish in and kill it in one step. The catch and win presentation needs all of this.

The fish behaviour already has pieces for a catch: CatchByLightningStopMove, the state enum with enumFishCatched, EnableCollider and DeadAnimation. But each lightning catch would have to call them in the right order at every call site. I'd rather put that into one CatchByLightning method on the fish. It stops movement, marks the fish caught, disables its collider so later shots can't hit it, and plays the death animation. The win display also needs data carried on the fish itself. That means a specialHint object, the bet (nBet), a world camera and a UI camera for moving coin positions between them, and an optional coin-burst prefab.

CreateExplosionCoin returns a fresh instance, or null when the fish has no prefab, so callers must check for null. The kill path has to set nBet = bet before calling Kill. A test should check that after CatchByLightning the fish is in the caught state with its collider off. It should also check that CreateExplosionCoin returns null when there is no prefab.